The marker-styling helper exists twice, once for NoScaleMarkerDraw and once for MarkerDraw, with the same body. Any fix to how a pattern is applied to a marker has to be made in both places. I want one shared routine, with callers and resulting marker settings unchanged.

There are currently two MarkerSetting overloads. Both copy ForegroundColor and BackgroundColor into LineColor and FillColor, and Size and Style straight across. The MarkerDraw version also forces Line_Width to 0 and Line_Type to LType.Continuous. The NoScaleMarkerDraw version's middle two lines presumably do the same; I'll confirm that before merging, so no marker loses a setting. The duplication exists only because the parameter is passed by ref, and a ref parameter needs the exact variable type. So a single ref MarkerDraw method won't accept a NoScaleMarkerDraw variable, even if it derives from MarkerDraw.

A generic method, MarkerSetting<T>(ref T, PatternMarker) with the constraint T : MarkerDraw, keeps the ref signature. It lets the compiler infer T at every call site, so callers need no edits. It only compiles if NoScaleMarkerDraw really derives from MarkerDraw, which is probably the case but worth checking. Dropping ref would also work, but it would touch every call. A test should check that both marker types get the colours, size and style from the pattern, plus zero width and continuous line type.